The payment-collecting handler in the payment processor is hard to read. It mixes loading the order's stored data, building and showing the WPF payment screen on the UI dispatcher, and then applying the resulting state to the payment item, all inside one block with a lambda that captures outer variables. I'd like the screen-showing step separated out so the handler reads as "get the data, get the outcome from the screen, apply it." Behaviour must stay exactly the same. That covers the dispatcher use, the skip filtering, the Close default, and not showing a screen that already starts in Payment.

Right now the handler first calls `_storage.GetData(order.Id)`. It then declares `state` defaulting to `StateType.Close` and an empty `response` list, and runs a lambda through `Application.Current.Dispatcher.Invoke`. That lambda constructs `PaymentScreen` with the settings, storage, bonus payment, Garvolia ops, `data.clients`, a freshly fetched order and the view manager. It calls `ShowDialog` only when the screen's `State` is not `Payment`. It copies the state back and keeps the payments whose `skip` is false. After that the handler logs the state and acts on Close or Payment. The UI plumbing dominates the method, even though the part that matters is what happens with the outcome.

I'll move the dispatcher block, unchanged, into a private method that takes the order, the view manager and the stored data and returns a tuple of state and filtered payments. The caller deconstructs it into `state` and `response`, so everything after that point works as before. I'm choosing a tuple over out parameters or fields: the result is exactly two values, and fields would add shared mutable state between calls. I'm keeping the `Invoke` inside the helper and not making the whole helper assume the UI thread, because the handler probably runs off the UI thread and the blocking semantics must hold. The parameter type for `data` has to match what `GetData` returns. I believe that is `GarvoliaData`, but I need to check it before compiling.

Edge cases stay as they are. If the dispatcher lambda throws, the exception still propagates into the handler's existing try block. A screen that starts in Payment is never shown, and Close remains the default if nothing is assigned. A test should pin down that skipped payments are excluded, that the Payment-start path does not show a dialog, and that the Close and Payment outcomes still drive removal or sum updates.